The multisensor XYZ surface plot export writes a malformed line when a reading's value is null: the line ends with an empty field after the delimiter. Such readings should be dropped like empty or NaN ones, so the exported file contains only complete easting, northing and value triples.

In the export loop, each group of three columns gives easting, northing and val through GetValue(mr). A line is appended only if none of the three equals "" or "NaN". A null string passes both comparisons, so a null val (or a null coordinate) gets through and the interpolated string renders it as an empty field. That yields lines like "easting;northing;" (with whatever delimiter is used), which downstream XYZ readers probably choke on. The existing comment even says so.

I'll replace the empty-string comparisons with string.IsNullOrEmpty for all three parts and keep the "NaN" checks as they are. That treats null and empty the same way, matching the intent that readings without a position or a value produce no line. The comment needs updating to say null is dropped too. A test should feed a row with a null value, and also rows with null easting or northing, and assert that no line is emitted for them. Valid rows must still come out in the same format.